Terence's rage has no test coverage. Nothing checks that raging puts him on the rage layer, enables his warp trigger, plays the rubble animation, destroys a block in his path with rage damage, leaves a cracked trail, and then ends and restores his normal layer.

Separately, when rage starts while Terence is not yet running or flying, the launcher ball is not told that he has been launched.

I want the launch fixed and the whole rage sequence pinned down by a test, so regressions in this power-up show up early.

The component setup hook in these tests configures trail components with the "Feathers" pool and a sprite effect name, but leaves any SpriteAnimator untouched. Terence's "Rubble" child is one, and without frames it probably cannot be observed playing or stopping in a reliable way. I will configure it in the same hook: not playing automatically, looping, and two frames cut from a plain 64×64 texture. That gives IsPlaying something real to report, and the test can check the rubble starts and stops with the rage.

In BirdController, StartRage calls StartMoving(GroundState.RUNNING) when the state is neither RUNNING nor FLYING. That is the case where rage starts straight off the launcher, and the launcher ball is never notified. I will call m_launcherball.NotifyLaunched() right there, guarded by a null check, because a bird can rage without a launcher ball. I am keeping the call in StartRage rather than moving it into StartMoving. Other callers of StartMoving probably have their own launch handling, and I don't want to notify twice.

The test builds Terence and places a wooden block with health 5 at (0, 0.5, 6). It widens the block's collider to 2×3×2 so the warp path can't miss it. Before the shot, the test asserts the rubble is not playing. Inside the Shoot callback it starts the rage and asserts the TERENCE_RAGE layer and the enabled SphereCollider on the WarpMockBirdTrigger. After 3 frames of 0.02 s the rubble must be playing. After another 100 frames, the block's health must be 0, there must be CrackedTrail drops, the rage must be over, and the rubble must have stopped. A further 200 frames must bring the layer back to CHARACTER, which checks that the layer is restored after a delay.